Setting the "ChoiceItems" property through the generic by-name setter breaks when given null or a value of the wrong type. Either way it throws only after the existing items have already been cleared, so the object is left emptied. Null should simply clear the collection. A wrong-typed value should fail without touching the existing items.

Today the "ChoiceItems" branch clears this.ChoiceItems first and then converts value with an `as` cast. For null, or for anything that is not an IEnumerable of IChapter_ChoiceItem, localEnum ends up null and GetEnumerator throws a NullReferenceException. By then the collection is already empty. The caller gets an unhelpful exception and the object's state has quietly changed.

I will do the conversion before touching the collection and use a direct cast instead of `as`. A wrong type then throws InvalidCastException while the items are still intact, which is the clearer error. A direct cast lets null through, so I guard the enumeration with a null check, and a null value simply leaves the collection cleared and returns true. Keeping the `as` cast and null-checking afterwards would hide wrong-typed values by treating them like null, which I don't want. The comment above the branch needs updating to match. Tests should pin down three cases. Null clears the items and returns true. A wrong type throws InvalidCastException with the prior items still present. A valid enumerable replaces the contents. Other collection properties in the same setter probably follow the same pattern and still need a look.